A circular scale whose stop clock position lies clockwise past its start, with the stop angle above the start angle (for example positions 0 to 9, 12 o'clock round to 9 o'clock), computes the wrong sweep, so its ticks land in the wrong places. Raising the major tick count while MinValue is above MaxValue can also stop the dial from drawing. Both should draw correctly.

The constructor maps clock positions to angles as 30 × position − 90. It sets m_range to 360 minus the absolute difference between m_minAngle and m_maxAngle. That formula only works when the stop angle is at or below the start angle, or exactly 180 degrees above it. Start 7 and stop 5 give min 120 and max 60, so the range is 300, which is correct. Start 0 and stop 9 give min −90 and max 180. The formula then yields 360 − 270 = 90, but the clockwise sweep from 12 o'clock to 9 o'clock is 270. So when m_maxAngle is greater than m_minAngle, I take m_maxAngle − m_minAngle directly and keep the existing formula otherwise. Equal positions still fall into the else branch and keep their full 360. A test should build a scale from position 0 to 9 with two ticks between the ends and check that the ticks sit at 12, 3, 6 and 9 o'clock, in particular that the 9 o'clock tick is drawn at the centre's height.

The label-width loop indexes m_defaultLabels up to m_majorTickCount and assumes there are at least that many labels. While MaxValue is not above MinValue the old labels are kept. In that state a raised tick count leaves fewer labels than ticks, and indexing past the end breaks the draw. I bound the loop by both counts rather than padding the label list. The tick-label drawing loop in the other scale class has the same assumption, so it gets the same guard. A test should set MinValue above the default maximum of 10, raise MajorTickCount, and check that the dial, including the pointer hub at its centre, still draws.